The feet-to-millimetre factor 304.8 is hard-coded as a bare literal in many export classes for device elevations, heights and floor checks. It should come from one shared, named definition so the conversion is consistent everywhere and easy to find and maintain.

In this exporter the device elevation is computed as z * 304.8 / 1000 minus the floor's getStructuralElevation(). The inset point's Z is in Revit feet, and the result is metres relative to that floor. The same literal is repeated across the other GALMEDEX exporters, the floor-selection logic and the thickness and top-face elevation helpers. Each copy is a chance for a typo or a drifting value. The shared RevitGeometryUtil library already exposes GeometryUtil.RATIO, which is probably the 304.8 feet-to-mm factor, so I'll reference that instead of adding yet another local constant. I need to confirm its value is exactly 304.8, otherwise every elevation shifts.

I'll keep the / 1000 division and the floor subtraction as they are, so the arithmetic is identical. Only the literal goes. Each touched file needs a using RevitGeometryUtil, or a fully qualified reference where a using isn't convenient. I'll leave the separate 0.3048 factors alone for now. A test should pin down that a point at 10 ft on a floor at 0 still yields 3.048 m.